The input and GUI code have attributes describing mouse buttons, button-state transitions and facing direction, but nothing for those attributes to annotate. Left/right mouse buttons, the not-pressed/just-pressed/held cycle, and left/right facing need proper named values so game code can use them.

The attribute classes already carry the data. The mouse-state attribute stores a `NextState`. The GUI direction attribute feeds `DirectionNumber` into a horizontal `Matrix3x2.Scaling`. What is missing are enum members to put these attributes on. I am keeping the table-driven style: each member declares its own metadata through its attribute. The alternative is switch statements scattered through the input code. With the attributes, the button index (0 for `Left`, 1 for `Right`) and the transition graph live in one place.

For `UseMouseState`, `NotPress` is marked not pressed and leads to `StartPress`. `StartPress` and `Pressing` are marked pressed and both lead to `Pressing`. That way a held button settles in `Pressing` instead of firing a start again. The release path back to `NotPress` is probably handled by the consumer, and I still need to check that. A test should confirm two things. First, each member's attribute reports the expected index or next state. Second, the `Direction` values give scale factors of 1 for right and -1 for left.